The sidebar node's expansion state relies on a generated property plus a partial change hook. We want a plainly written, explicit property with unchanged behaviour: every real expand or collapse by the user is still saved to the workspace, and a rebuild's initial state is still not saved.

Today `SidebarNodeViewModel` is an abstract partial class. `[ObservableProperty]` on `_isExpanded` generates `IsExpanded`, and the partial `OnIsExpandedChanged` calls `PersistExpanded`. I don't want the expansion property and its persistence to depend on the generator's field-based output and a partial hook. This probably also clears a toolkit or build warning, which I'll check after building. So I'll write `IsExpanded` by hand. Its setter calls `SetProperty(ref _isExpanded, value)` and calls `PersistExpanded(value)` only when that returns true. I'll drop `partial` from the class, since nothing generated is left, and document on the property that user changes are saved.

The semantics should match the generated version. Assigning the same value raises nothing and persists nothing. `InitializeExpanded` still writes the field directly, so restoring state during a rebuild neither notifies nor saves. Tests should pin down three things. Toggling `IsExpanded` raises `PropertyChanged` and calls `PersistExpanded` once with the new value. Setting an equal value does neither. `InitializeExpanded` never calls `PersistExpanded`. Any other references to the generated members in subclasses or bindings still need a quick look.